The test comments in SaveTests open with tracker labels such as "Job 7", "Job 8" and "Issue 16", and the other test files do the same. Those numbers mean nothing to anyone reading the tests. Each comment should just say what its test checks, so the suite can be read on its own.

Each test in SaveTests has a comment that starts with a work-item reference. "Job 7" sits above SavedProgressIsContinuedAfterARestart, "Job 8" above AchievementGrantedByTheGameShowsOnTheScreen, and "Issue 16" above ReadingEveryPaperGrantsItsAchievement. The text after the colon already describes the behaviour well: progress saved by the save node and continued from the main menu, the end credits granting its achievement, and ACHIEVEMENT_13 granted only at the last paper. Only the prefix is noise.

I'll drop the prefix and capitalise the first word that follows. The rest of each comment and the two-line wrapping stay as they are. Rewording the descriptions would only add churn, since they already match what the tests assert. The same cleanup applies to MenuTests and the puzzle test files, where class-level comments carry "Issue 9 / job 9". The change touches comments only, so no test behaviour moves. The suite should still build and pass unchanged.